The data-access services no longer compile against the data-manipulation and command-parameter APIs. The parameter-creation method now uses the argument names parameterName, nullable, parameterType and parameterDirection, and the where-clause helper infers its entity type from the service it is called on. Call sites need to follow suit so the build works again.

In the contact-address loader, the select-by-id command calls WhereColumnValue<ContactAddress> with an explicit type argument, even though the service came from GetDataManipulationService<ContactAddress>(). The by-contact query builds its contactId and addressType parameters with a named argument direction:. The Create method on the command-parameter service now names that argument parameterDirection, and WhereColumnValue probably no longer takes a separate generic argument for the entity. It likely takes it from the service instead. So both of these call sites break.

The fix is to rename the named argument and drop the explicit type argument. I'll keep the positional arguments and types as they are, because only the names changed. Shimming the old names back in would just keep two spellings alive. The delete, association, free-text-comment and resource-set services need the same edits, including token→parameterName, type→parameterType and isNullable→nullable wherever those named forms appear. A clean compile is the main check. A test that the id-filtered select and the contact/address-type query still bind Input parameters of the expected types would pin down the behaviour.